The policy item class no longer compiles against the current Cymerel library. The maintenance mode its AffectedGroups and AffectedUsers setters pass is gone from the library, and several of its using directives point at namespaces that have been reorganised. Setting either property should still make the stored membership match the assigned collection as a whole, while the separate add and remove methods keep changing only the members they are given. The file should build cleanly with only the namespaces it actually needs, and the behaviour callers rely on should not change.

Today the AffectedGroups setter calls Contexts.MaintainInstancesMN with the MN_Pol_Groups link schema and Contexts.MaintenanceMode.Normal. The AffectedUsers setter does the same with MN_Pol_Users. The comment above them says assignment differs from the Add and Remove methods, which touch only the given members. The file also imports MelvoRa.Cymerel.Interfaces, MelvoRa.Cymerel.Logging.v26, MelvoRa.Cymerel.Storage and MelvoRa.Cymerel.Storage.Version.

The cause is the library's reworked API. The mode names have been reduced to Set, Add and Remove. Sibling classes are moving ReplaceRelation to Set, AddRelation to Add, RemoveRelation and DeleteFromDB to Remove. Setters that passed no mode now pass Set explicitly. Whole-collection replacement maps to Set, so both setters use Set, and I reword the comment so it names that mode. I could drop the mode argument and rely on a default. I don't, because the other files consistently pass Set, and an explicit mode keeps the setter readable next to Add and Remove. For imports, the versioned logging namespace becomes MelvoRa.Cymerel.Logging. I drop the Interfaces and Storage namespaces rather than guessing at new homes for them. That only works if nothing left in the file depends on them, which the compiler will confirm.

The AffectedGroupsAdd and AffectedUsersAdd methods, and the matching remove methods, still need a look in case they use the old AddRelation or RemoveRelation names. Any ResourceTypes.Plain use here probably needs the same treatment as in the delegation schema. I also want to confirm how Set treats an empty or null collection, since a caller assigning an empty collection probably expects every link row to be cleared.

A test should assign a collection of groups to a policy item and check that the getter returns exactly that set. It should then assign a different collection and check that members not in it are unlinked while the DirectoryGroup rows themselves survive. The same checks apply to users. A further test should call the add and remove methods after an assignment to pin that they change only the given members, and assigning an empty collection should leave no links.